Generated list properties (for example jintervence, segment, vykon_aorta, jine_kardio, and VETA in other classes) set an added item's parent through the property, not through the list that raised the event. After a property is given a new list, or set to null, adding to the old list can set the parent on the wrong item, throw an out-of-range error, or throw a null reference error. An item added to a list should always get its parent from that same list, so that replacing a collection cannot corrupt or crash unrelated code.

In each collection setter, existing items get __Parent set to this, and then a ListChanged handler goes on the new list. On ItemAdded, that handler reads this.jintervence[e.NewIndex] (and the same pattern for segment, vykon_aorta and jine_kardio), which looks up the property at the moment the event fires. The event, though, comes from the list the handler was attached to. As long as the property still holds that list, the two agree. Once the setter runs again with another list, the first list probably still has its handler. An add to that list then indexes into the new list: it may give the wrong element its parent, fail with an out-of-range index, or fail with a null reference if the property is now null.

The fix is to index the list that the handler belongs to. The setter's value parameter is in scope for the lambda and is the typed list the subscription targets, so value[e.NewIndex] is the right reference. Casting sender would also work, but it needs a cast to the concrete list type in every generated variant, and value is simpler and already in scope. The null check on the added item and the NotifyListener call with the property name stay as they are. The same closure mistake appears in many sibling classes, on VETA, lphsb, lc, pnz, _choice_0, CommitmentTypeQualifier and chyba_pd, so they all need the same one-token change. Any other generated class with this handler shape still needs a look.

A test should assign list A, then assign list B. Adding an item to A must not throw and must leave B's items' parents unchanged. The same test should then set the property to null and add to the old list again, with no exception. A baseline check should confirm that adding to the current list still sets the new item's __Parent to the owner, and that adding a null item is skipped without error.